When a roughing pass fuses with a base track in the next section, and exactly one pass sits above that base track in the same section, that pass is not moved in front of the fused pass. The tool order comes out wrong. Any tracks that precede the base track in its section should be moved ahead.

The fuser finds `newIndexToFusionTrack`, the index of the first track in the base track's section. It then moves the tracks from there up to `nearestBaseTrackIndex` to the front, using `GetRange`. The guard only lets this happen when `newIndexToFusionTrack < nearestBaseTrackIndex - 1`, which needs at least two preceding tracks. With exactly one track before the base track, the guard fails and that single pass is left where it is. The comment even describes this as "at most one track", but that is the bug. The range length is `nearestBaseTrackIndex - newIndexToFusionTrack`, so a length of one is already valid. Relaxing the bound to a strict `<` against `nearestBaseTrackIndex` is therefore enough, and the comment changes with it. When the base track is first in its section, the two indices are equal and nothing moves, as before.

A test should build section 0 with a pass at Y 5, and section 1 with a pass at Y 6 followed by the pass at Y 5. It should check that the fused output orders Y 6 then Y 5, that every track ends up in section 0, and that the last track ends at X 10.